The write sequence class in SdkLibV74.ComSequence no longer builds against the current data-object and sequence library. It still uses old enum member names for edit flags, simple authentication and track modes, and package result codes. Its public properties also do not declare which IComExecutable members they fulfil. The class should compile again and keep its current behaviour. It must still detect authentication, user and track changes, skip or enforce the auth-mode conflict check, and judge package write results the same way. Neighbouring sequence classes are being brought in line with the same library, and this one must match them.

Right now this sequence decides whether authentication data needs writing in several ways. It compares DeviceData.Authentication with DeviceDataB02.Authentication. It scans UserCollection and TrackCollection for entries whose EditFlag marks them as removed, and it checks whether the auth setting's EditFlag carries the marker that asks WriteDevicePermanentSetting_Authentication (or the VLAN variant) to run. It also skips the IsSameAuthModeForDetailWrite conflict check when SimpleAuthenticateMode and SimpleTrackMode hold the "nothing selected" value. It treats a package callback as successful when ResultInfo.Result equals the OK code. All of these refer to members the library no longer offers under those names: EEditFlag.NoEdit, EEditFlag.SetAtNextApplying, EAuthModeSimple.No_Select, ETrackModeSimple.No_Select and EResultInfoResult.OK.

The fix I want is a faithful rename, not a redesign. The other sequence classes already use ETrackModeSimple.None, Account and Password, and EAuthModeSimple.UserAuth and MiddleServer, so the current enums clearly have different member names. Here I map "nothing selected" to None. The removal marker on users and tracks becomes EEditFlag.Deleted, the auth-setting marker becomes EEditFlag.Registered, and the package success check compares against CResultInfo.ResultEnum.Success. I could add alias members to the old enums instead, but that would keep two vocabularies alive and go against what the sibling files are doing.

One part needs care: the auth-setting flag is both written and read. In the change-detection pass, when the two Authentication objects differ, the code forces AuthSetting.EditFlag to the marker. Later, in both the add and delete write paths and in their VLAN variants, the same marker gates the call to the permanent-setting write. Those places must all use Registered, or the setting would be flagged and then never written. Likewise, the user and track scans must use the same Deleted value in the first-pass check, the second-pass loops with Exit For, and the VLAN copies. In the user-track cleanup, a track that is Nothing or flagged Deleted must still clear the user's TrackName and TrackID. The auth check after the VLAN path only looks at SimpleAuthenticateMode, and I leave that as it is.

The properties Device, ExecuteResult, LastSdkErrorInfo, LastErrorInfo, LastOpenAPIErrorDetail, Parent and LogFileName are there to fulfil IComExecutable. VB requires an explicit Implements clause on each one, so I add them. CChangeAuthModeWriteLocal now inherits CSdkSequence and implements IComExecutable under SdkLibV74.ComSequence, so this class probably needs the same namespace for its base and interface, which is worth checking where it is declared. The m_DeviceManagementInfo field holds a CDeviceManagementInfo but appears unused, so I drop it rather than chase that type. I still need to confirm nothing else in the file reads it.

Other than that I leave the logic alone. Conditions stay in the same order, the same error codes are set (CONFLICT_AUTHMODE_CHANGE, SET_AUTHSETTING), and m_PackageWriteResult still ANDs in isResult only on success.

A test should pin down behaviour, not just compilation. With differing Authentication objects, the sequence should call the permanent-setting write. With no auth difference but one user flagged Deleted, it should still count as changed, and the same goes for a Deleted track. A user whose track is flagged Deleted should end up with empty TrackName and TrackID. With both simple modes at None, the mode-conflict check should be skipped, and with any other mode a mismatch should return CONFLICT_AUTHMODE_CHANGE. A package callback with a non-Success result should set m_PackageWriteResult to False.